In the commission statistics report, choosing a duty in the duty drop-down does not narrow the employee list to staff holding that duty. Querying duty-based commission with the "all" employee entry selected throws instead of returning results. Commission tiers with no lower bound set also throw during the calculation. Choosing a duty should leave only the "all" entry plus that duty's employees, with the first entry selected. The "all" entry should work in duty mode as it does in employee mode. A missing lower tier bound should count as zero, so the report runs on incomplete data instead of crashing.

When the duty combo changes, the handler calls LoadeStaffInfoList(CmbDutyData.pk). That method passes its argument on as typePk to EmployeeManager.Instance.GetEmployeeInfoModelLists, so the duty pk ends up treated as an employee type. The employee list is therefore not narrowed to the chosen duty. The comment says the "all" duty entry has pk 0 and gives the load-time list, so that case is fine. Every other duty goes through a parameter that means something else.

I don't want to change what GetEmployeeInfoModelLists expects, and that method may have other callers that still need a look. So I'll filter in the form. I load with 0 to get the usual list, then remove from viewEmployeeLists every entry with pk > 0 whose i_duty_pk differs from the selected duty. The pk > 0 guard keeps the synthetic "all" entry. After filtering I rebind EmployeeDataLists and set ComboBoxAssign.SelectedIndex back to 0. Employees with a null i_duty_pk are dropped whenever a real duty is chosen, which is what I want.

Binding is the subtle part. LoadeStaffInfoList currently sets EmployeeDataLists to viewEmployeeLists itself. If I mutate that list and assign the same reference again, the combo probably won't refresh, and the bound source would share storage with the working list. So the bound property should always get a fresh List<emp_staff_info> copy, both in LoadeStaffInfoList and after filtering. The similar staff loader in the sibling form, which assigns gmlist to EmployeeDataLists, should take a copy too so the two forms behave the same.

In the duty-commission branch, SelectEmployeeData.i_duty_pk.Value throws for the "all" entry, which never sets i_duty_pk, as the existing comment notes. I'll pass i_duty_pk ?? -1, mirroring the -1 the employee mode probably uses for "all". Whether GetPerformanceCommissionModelByTypeLists treats -1 as "every duty" needs checking in the manager. If it returns nothing, the existing empty-result branch handles it.

In the tier calculation, f_start_money.Value throws when the lower bound is null. That happens both in the branch that charges the full span of a tier the total has passed and in the branch for the total inside a tier. A tier with no lower bound most naturally starts at zero, so GetValueOrDefault() is the right reading in both places. f_end_money and f_tc_rate keep .Value. A tier without a rate or an upper bound really is bad data, and I'd rather not invent a meaning for it. I'll update the comment so it says only the rate still throws.

Tests should check several things. Choosing a specific duty leaves the "all" entry plus only that duty's employees, with index 0 selected. Choosing the "all" duty restores the full list. Switching duties back and forth doesn't pile up or lose entries, since each switch reloads before filtering. Querying by duty with the "all" employee selected doesn't throw. A tier with a null start money gives the same commission as one starting at 0, for example a total of 14000 in a tier with no lower bound at 5% should give 700.